There is no test coverage for what happens when a product editor is reopened after a picture has been saved and the user picks "Change" while no picture is selected. In that case the Change action should do nothing and leave the saved picture as it was. The existing product image test should be extended to pin down that behaviour, so that a later edit cannot silently swap or drop the picture.

The test saves a 30×20 PNG as rake.png, adds it to the media library, attaches it to product A1 and checks that the image's usage points at that file. It then reopens the editor with EditFirstProduct and checks that only rake.png is shown. It never exercises the Change path on the reopened editor. In that editor nothing is selected, so ChangeImage has no target, but no test says that it leaves the existing picture alone. I want the test to hold the reopened editor in a variable and put a second, different file in the library so that an unwanted change would be visible.

I write a second bitmap next to the first by replacing "rake" with "hoe" in the path and add it in a new editing scope. I set up the dialog answerer to choose hoe.png from the unattached media category, because if the chooser does open, hoe.png is what could wrongly get attached. I also answer a possible confirmation with No. Then I call ChangeImage on the ProductMediaContentEditorTask child, dispose the timer and check that ShownPictures still returns only rake.png. I have not checked whether the answerer fails when no dialog appears; that still needs a look so the test stays stable. The existing cancel and close of the website stay as they are.